Two flood-warning endpoints of the city interface service have no automated tests. GetFloodAlarmMissions should return the patrol plans tied to a given warning level, with each plan's name and cycle, and report EX0001 for an unknown level. GetAlertStatisticsByYear should count weather warnings per level and month for a year, and refuse a month that is not a number with status code 2001. Without tests, a regression in either endpoint would go unnoticed. I want tests that pin these behaviours down against data the tests insert themselves.

The test class already exercises the service's endpoints by inserting rows with the Execute helper, calling the service through Site.Get, and parsing the JSON. It checks values under "getMe" and, for the miss case, the "say"/"statusCode" field, as the GetJsgdInfoByCaseno test does with EX0001. I follow that pattern. The new test inserts a cycle into CIV_PATROL_CYCLE and a plan into CIV_PATROL_PLAN whose fangxunLevel is a fresh level. It then expects GetFloodAlarmMissions to return that plan's PlanName and PlanCycle. The same level with an "N" suffix must come back as EX0001. Random suffixes on the level and cycle names keep the rows apart from real data and from earlier runs, and the level is URL-escaped because it contains Chinese text.

For the statistics, I insert four rows into 气象预警表 for the made-up year 2091 under the same level. Two fall in June, one in July and one in November. I call GetAlertStatisticsByYear with empty monthFrom and monthTo and pick the entry whose alertLevel equals my level. Other levels may exist in that year, so I select by level rather than by position. The expected list is exactly "6:2" then "7:1". That fixes the grouping by month and the ascending order, and it shows that months with no warnings are left out. It also shows that the November row falls outside what empty bounds return. That is probably a default month window in the endpoint, and I still need a look to confirm it rather than assume it.

Last, monthFrom=x must yield status code 2001, so non-numeric input is refused instead of being silently ignored. I pass plans.ToString() as the failure message on the first assertion so that a mismatch shows the whole response.